Two staff-document screens go wrong on ordinary data. First, Images Records retrieves staff images by ID card prefix, but on a database where the ATM Cards screen has never been opened (so its table does not yet exist), only the first matching row loads and the rest never appear. Second, the Record Manager's more-info view cannot read the monthly attendance totals that the attendance screen saves, so worked days and per-day cost are wrong. Both should show correct results: every matching image row, and this month's worked days with the salary spread over the month's real length.

In ImagesRecords, each row's ATM-card lookup opens the shared OleDb connection. It calls DisConnectOledb only on the success path. When AtmCardsTable is missing, the query throws. The catch sets cell 8 to DBNull but leaves the connection open. TimerConnection then probably waits for the line to free up, and it never does, so loading stalls after the first row. The fix is to call DisConnectOledb in that catch too. I could have wrapped the whole thing in a Finally, but the success path already disconnects inside the Try. Adding the call to the catch is the smallest change and keeps each path balanced.

In StaffMoreInfo, the three totals at the end of the attendance table are read by position. TotalWorkDay is stored by AttendanceForm as text like "26.00 / 31 Days". Assigning that straight into ArrayDouble(12) cannot convert it, so I wrap it in Val, which keeps the leading number. The day-count calculation is also wrong. It subtracts only the three totals, so IdCardNumber and Groups are counted as day columns. The old comment even explains away the rounding that hides this. The table really has two leading columns, three day blocks (plain, Ot, Info) and three totals. Subtracting five and dividing by three gives the exact month length, for example 98 columns giving 31.

For tests, the attendance-table builder currently lives privately in PayrollTests. I'm moving it into the shared Kit module so that StaffDocumentTests can use it too. It derives the table name and day count from Today itself, instead of relying on PayrollTests' ThisMonth and Days members.

The tests should pin down both behaviours. For images: add a second staff with images, drop AtmCardsTable, retrieve with prefix "ID10", and expect two rows once the status reads "Loading finished". For the record manager: seed attendance for ID1002, then expect lblWorkAndTotalDays to read "26.00 / N Days", where N is this month's length. Also expect lblPerDayCost to equal the 300 basic salary divided by N, formatted to three decimals. Using DaysInMonth keeps the test valid in 28-, 30- and 31-day months.